The task-list pane's controls are reached through opaque names such as fck, fcl, fcj, fci and fch, while other code refers to the same lists by different names. Nobody can tell which list is being cleared or checked without tracing the designer. The pane's members should have consistent, descriptive names so the reset and refresh logic reads clearly.

In this file, the reset path clears four list boxes on the pane returned by EnsureTaskListContainerPane: fck, fcl, fcj and fci. The no-current-check path refreshes the report list only when fch is visible. The names say nothing about the lists' roles. Elsewhere in the project the same pane is touched through other names as well, such as lexStrFPLB and initialsLB. I want one descriptive set of names. From how the lists are used, fck is the main match list, fcl the reverse list, fcj the extra main list, fci the extra reverse list and fch the task list. They become MainMatchesList, ReverseListBox, ExtraMainListBox, ExtraReverseListBox and TaskListBox.

This is a pure rename, so behaviour must not change. The same four lists are still cleared, and the visibility test still guards PopulateReportList. The risk is mapping an old name to the wrong new one in some file. So the pane's declarations, the designer, the event wiring, the item-height setup and the visibility switchers all need the same mapping. So do fcp and fcn, which become FixAllLink and MultipleChangesLabel, and the comments that mention the old names. A build catches any name I miss in code, though not in comments. A test should confirm that resetting empties all four match lists and that the report list refreshes only while the task list is visible.